The map footholds track their "new" markers (sky tower, turret, cure fountain, boss rush, portal, gold mine, arena) with their own set of unlock keys. The SLG manager and the troop dialog use a different set. So the same feature can be flagged new in one place and cleared in another without the two ever agreeing. For example, using the portal or opening the ladder from the build buttons may not clear the marker on the foothold. All unlock "new" flags should share one set of keys, so that clearing a feature anywhere clears it everywhere. Forcing a foothold refresh should also be simpler to request.

Today `UpdateNewTrigger` in this foothold class decides whether the "new" trigger object is active by asking `PlayerSetting.GetUnlockIsNew` with values from `PlayerSetting.UNLOCK_TYPE`: `UT_ANCIENT_TOWER`, `UT_TURRET`, `UT_FOUNTAIN`, `UT_BOSSRUSH`, `UT_PORTAL_MAIN`/`UT_PORTAL_GUILD`, `UT_GOLDMINE` keyed by the foothold id, and `UT_LADDER`. The click handler clears the matching flag by building kind and then calls `UpdateNewTrigger`. Meanwhile `UiSlgManager` reads the ladder and raid flags and clears the raid flag through `UIManager.UnlockType`, and the troop dialog uses a bare `UnlockType`. Three vocabularies for one persisted "is new" store is the root problem. The portal's raid flag that `UiSlgManager` clears on use is probably not the key this foothold reads, so the foothold marker can outlive the button label.

I'm moving every caller onto one enum, `UiUnlockMessage.UnlockType`, cast to int. The other files are getting the same treatment, so that Ladder, Raid, Hero and Troop mean the same key wherever they are touched. The mapping for this file is mostly one-to-one. Ancient tower, turret, boss rush, gold mine and ladder keep their names. The fountain becomes `CureFountain`. The portal's main/guild pair becomes `Raid` and `NvN`, which lines up with the raid flag the SLG manager already clears on portal use. I could have kept `PlayerSetting.UNLOCK_TYPE` and translated at the boundary. But that keeps two sources of truth and invites the same drift again, so one enum is cleaner.

The setter is settling on a single shape: type as int, a sub-key string, then the bool. The per-foothold gold mine call already passes `data.m_id.ToString()`. Every other clear passes `string.Empty`. That matches how `UiSlgManager` calls it for Raid and Ladder, so the keys line up exactly. I should check that the getter with no sub-key resolves to the same stored key as the setter with `string.Empty`. Otherwise the getter calls here that omit the second argument would read a different slot from the one being cleared.

For the portal, the marker stays an OR of the two flags, and clicking clears both. Someone who has seen only the raid side of the portal still gets the marker until they interact. That behaviour is unchanged, just on new keys. Existing saved flags under the old enum values may no longer be found if the integer values differ. The worst case is probably a one-time reappearance or loss of a "new" marker, which I'll accept. I'll still compare the old and new integer values to know which way it goes.

`UpdateBuildingChange` now defaults `isForce` to true, so callers that want a full reapply can call it bare. The summary says Update calls it every frame unforced, so I need to confirm Update passes false explicitly. If it relies on a default, this flips it to reapplying lock, mine and trigger state every frame. Any other bare callers, including the map controller, need the same look.

A test should pin down a few things. Clearing `Raid` through the SLG manager's portal path turns off the portal foothold marker when `NvN` is not new. Clicking the arena foothold clears the ladder flag that `UiSlgManager` reads for the enter button. Gold mine flags stay per foothold id, so clearing one mine leaves another marked. And `UpdateBuildingChange(false)` still returns early when the building id hasn't changed.